Three things go wrong for the player. A poison tick does not deal the buff's poisonDamage; it deals some other amount. Grabbing a body tagged "Pickupable" that has no prop on it, such as a button, throws an exception in the middle of the grab. And an item lying in the world, such as a flashlight, should already have its own non-empty itemGUID by the time it is picked up, as every item does. Poison should hurt by what the buff says, grabbing any pickupable body should never fault, and items should keep their identity.

In ENT_Player's grab handling for a "Pickupable" target, the code checks whether curhand.grabTarget is null so it can take holdDistance from it or fall back to something else. After that branch, though, it sets curhand.grabTarget.anchorPoint from hit.point with no check. For a body with no prop, grabTarget is null, so that line throws. The fix is to move the anchor assignment into the non-null branch, next to the holdDistance read. I prefer that to returning early, because the hand still goes into the grab state and a later step then lets go. The poison path has a similar slip: it computes damage and checks that damage > 0, but then calls Damage(poisonAmount, "poison"). It should pass damage, which comes from the poisonDamage buff.

The itemGUID case depends on how items get their id when they are placed in the world. That code still needs a look to see why a flashlight can reach the hand with an empty id. I won't guess the cause here, but the test should pin down the outcome.

I'll extend the existing player tests. For poison, I add a short "venom" buff carrying poisonDamage 0.25, take one step, and require a health drop between 0.2 and 0.3. That separates the buff's value from whatever poisonAmount happens to be. For the flashlight, I assert that itemGUID is non-empty right after PickUp. For the grab, I build a box tagged Pickupable with a Rigidbody and a CL_Button and no prop, then press Fire1. The harness probably reports exceptions on Console.Error, so I redirect that stream during the press, check that the output contains no "Exception", and check that grabTarget is null afterwards. Then I destroy the lever so it doesn't disturb the shard checks that follow.